The spiral angle at a pitch diameter (EUL) is computed from the gear's own mean spiral angle, KDL. But KDL is itself derived through EUL, so the result can be circular or inconsistent. The calculation should use the gear set's mean spiral angle instead. That keeps the face-milled tooth geometry consistent between the gear and its set.

EUL finds the spiral angle at a given diameter from the face-milling cutter arc. It uses the cutter radius from MQL, the pitch angle GQL and the mean diameter CQL, with KDL as the mean spiral angle both in the sine formula and as the fallback. The fallback applies when the cutter radius, the sine of the pitch angle or the diameter is not positive. The gear's own KDL is worked out through EUL, so feeding it back in makes the spiral angle depend on itself. At best it is redundant; at worst it recurses or is stale. The independent reference is the set's mean spiral angle. I reach it by casting QTGT to JVU and reading that object's KDL. That is probably the gear set, though I should confirm QTGT always holds a JVU, because the cast throws otherwise.

I read the value once into a local and use it in both the fallback and the sine term. The clamp of the sine to [-1, 1] before Asin stays as it is. A test should check two things. With a cutter radius, evaluating EUL at the mean diameter CQL returns the set's mean spiral angle. Without a cutter radius, EUL returns the set's value, not the gear's.